The camera operation screen in the web UI no longer builds against the current smart-service video client. The client's video command namespace is gone, and the types this screen uses have been renamed or reshaped: the export format enum, the PTZ preset fields, the camera command for deleting a preset, and the return value of the PTZ move call. The screen should compile against the current client and behave as before. Export format selection, the PTZ preset list, PTZ movement on NVRs and the empty-preset delete error all need to keep working for operators.

Today this screen imports `Infrastructure.Commands.Video` and relies on several things from it. When it picks an export format it writes `VideoExportFormat.VIDEO_EXPORT_FORMAT_AVI` or `VIDEO_EXPORT_FORMAT_NATIVE` as an integer string into `cameraObject.VideoExportFormat`. It throws a `FormatException` when AVI is asked for on an NVR. It builds `PtzPreset` objects from lowercase `preset.name` and `preset.id`. It treats the result of `MoveADCamera` as a plain string and compares it to "1". It checks `CameraCommands.DELETE_PTZ_PRESET` before showing `SR.PresetNotDeleted`. The client now exposes these under different names: the export format is `TVideoExportFormat` with `vexAVI` and `vexNative`, presets carry `Name` and `Id`, the delete command is `CameraCommands.DeletePreset`, and `MoveADCamera` probably returns a wrapper whose payload sits in `.Value`.

I want the smallest adaptation that keeps behaviour the same, so I will map each use onto its new name rather than add a translation layer. I will drop the `Commands.Video` using. I will add an `Exacq` alias for `Infrastructure.Queries.Video.Exacq` rather than a plain using, so Exacq-specific names stay qualified and don't clash with the general `Queries.Video` and `CalraNia` namespaces that are already imported. For the PTZ move I will unwrap `.Value` right at the await, so the existing "1" success check and everything after it stay as they are. The NVR guard, the zero-based camera index and the floored speed do not change.

The part that needs care is the export format. The recorder reads the integer, not the enum name. So before I rely on the new code, I need to confirm that `TVideoExportFormat.vexAVI` and `vexNative` have the same numeric values as the old enum members. If they differ, exports would quietly come out in the wrong format. I also need to check where `TVideoExportFormat` is defined, to be sure the existing usings resolve it. For presets, `Convert.ToInt32(preset.Id)` still throws on non-numeric ids, just as before, and empty preset lists still produce no rows. Other screens, such as the camera manager and hybrid camera code, do not import the old namespace. I will look for any leftover `Commands.Video` references.

Tests should pin down the exact string written to `VideoExportFormat` for the AVI and native branches. They should check that an AVI request on an NVR still throws. They should check that preset names and numbers are copied from `Name` and `Id` with `CopyNumber` set to 0. A mocked `MoveADCamera` result whose `Value` is "1" should count as success and any other value should not. Finally, a delete-preset command with a blank preset should still show the `PresetNotDeleted` error.